The home screen tests leave two behaviours unchecked. Nothing verifies that unlocking a third song starts the challenge system. That means the active-challenge flag turning on, a current challenge existing, the challenge button appearing, and exactly one song row showing the "song_challenge" badge. The VIP life test also stops at the "∞" header and never proves that a VIP can play a song without spending a life. I want both covered so that a regression in challenge onboarding or in VIP play gets caught.

Today the life-recovery test starts at home, sets PlayerLive to 3, waits out the recovery countdown, then turns VIP on and checks that the header reads "∞". Nothing after that exercises play. The challenge feature has no test at all here. I start by asserting the baseline: ACTIVE_CHALLENGE is 0 and no row in Home.allSongItem has an active "Challenge" child. Then I unlock GoldSong and DiamondSong. With those two plus the free song, that probably makes three unlocked songs. I expect ACTIVE_CHALLENGE to become 1, GSetting.CurrentChallenge to be non-null and btnChallenge to be visible.

For the badge I look up the row for PlayerData.Instance.CurrChallenge. I assert that its Challenge part is shown and that the part's Image sprite is named "song_challenge". Checking only visibility would let a wrong sprite slip through, so the name matters. I also assert that exactly one row carries the badge. That catches a stale or duplicated badge on the other rows, and it is a stronger check than testing the challenged row alone.

For VIP play I extend the existing test instead of writing a new one, because it already reaches the VIP state. Playing needs song files, so the test calls ServeSongs() before StartAtHome. After tapping BtnPlay on the free song, I assert that Live is 5 right away. I then run until the Game scene loads, with a ten-second bound and the current scene in the failure message. Finally I check that PlayerPrefs still holds 5. That confirms no life was deducted and persisted along the load path, not just in memory. Both tests end by asserting that Engine.Exceptions is empty.